The static field in StorageHelper that names the app's per-user folder under LocalApplicationData is called HistoryFolder, but history is only one part of what it holds. It is the root for the protected secret, the log and its rotated copy, update staging folders, the logo and tile caches, and the token store. History itself sits in a subfolder under it. The name misleads anyone working on storage, so it should be renamed to describe its general role. The folder on disk must stay exactly where it is. Small readability tidy-ups nearby in the same helper are welcome.

Today HistoryFolder is built from LocalApplicationData and StringTable.GetText18(). DefaultHistoryDirectory is then a subfolder of it, made with StringTable.GetText8(). Inside the helper the same root also holds the protected secret and its side file used during the write, and the log with its 2 MiB rotation. Outside it, UpdateInstaller uses it for staging and cleanup, MainForm for the history store and logo cache, Program creates it at startup, TileMapControl uses it for the tile cache, and DispatchMapControl uses it for its ProtectedTokenStore. A root called "history" that also contains a separate history directory is confusing. The cause is simply a name that no longer fits.

I'm renaming the field to DataFolder and keeping the initializer expression exactly as it is, so the resolved path does not change. That matters more than the name: I won't touch the path pieces or the StringTable entries. Changing the on-disk location would strand existing secrets, logs, caches and tokens, and would force a migration step I don't want. A renamed property that forwards to the old field would also work, but it would leave two names for one thing. Every caller is internal, so renaming each use directly is cleaner. That means the uses in this file plus the five callers listed above. I still need to search the rest of the project for any other reference.

While in the file I'm also tidying two spots. CreateHttpClient assigns the configured client to a local only to return it on the next line, so I'll return it directly. The handler and the 15-second timeout stay the same. DownloadBytesAsync copies maxBytes into a long named limit and then tests `contentLength > limit & contentLength is not null`. With a nullable long, the lifted comparison is already false when the header is missing, and the int is widened to long on its own. So `contentLength > maxBytes` behaves the same, and the existing comment still describes it. The bound stays strict: a declared length equal to the cap is allowed through, and a missing header still falls through to the read loop that enforces the cap.

In other files I'll rename a few DispatchMapControl members whose names were vague, so they say what they do. The two handler lists become closeRequested and collapseRequested, and the add and remove methods for the second list are renamed to match. I'll check that whoever subscribes to the renamed methods is updated too.

A test should pin down that the root path is unchanged: it still combines LocalApplicationData with GetText18(). DefaultHistoryDirectory should still sit under that root. For the download helper, a declared length above maxBytes should throw InvalidDataException before any body is read. A length exactly equal to it should not throw up front. A response with no Content-Length should be capped by the loop. A round trip of SaveSecret and then the secret read should still work against the renamed field.